On the readings-download page, the "loaded N records" alert appears before the readings are actually saved, so the store may not hold them yet. When a download fails, nothing is shown to the user and the spinner keeps turning. Both cases should report accurately.

Right now the loop over listaLecturas calls _lecturaService.AddLecturaAsync without awaiting it and bumps itemCargados at once. The count reaches the API total, but the alert can open while inserts are still in flight, so the user is told about rows the store does not have yet. Awaiting each call keeps the rows in order and means the count reflects stored rows. A Task.WhenAll over all inserts would also work. Sequential awaiting is simpler, though, and avoids concurrent writes to the local database. The catch block only writes "ERROR" to the console, so showProgress stays true and the user gets no word of the failure.

In the catch I want to clear showProgress and show a one-button "Error" alert that includes ex.Message. The tests should check three things. When each alert opens, the store already holds 3 readings, which the test page's AlAvisar hook lets them observe. A bad API URL should produce an alert starting "Error: No se pudieron cargar las lecturas". Finally, the circular progress bar should disappear.